On the monitor's image control, the D-pad arrow keys move focus between controls instead of reaching the form's key handling the way they do on the device. After the control is resized, frames are still drawn only within its original size. Arrow keys should reach the form, and drawing should cover the whole resized control.

The control is a plain focusable control, so Windows Forms treats Left, Up, Right and Down as navigation keys. The arrow keys move focus and never get to the form's KeyDown. Overriding IsInputKey to return true for the range Keys.Left through Keys.Down makes them input keys for this control. Everything else still goes to base.IsInputKey. That range covers only the four arrow values, so no other key is affected. The form's handlers also now decide whether they are in fullscreen by checking whether Menu is null, not by WindowState. That check probably still needs a look alongside this.

The second issue is myGraphics. It is created once at construction, so its clipping stays at the original size after a resize. The resize handler already sets myClearAll. There I dispose the old Graphics and call CreateGraphics again, but only when myGraphics is not null, which protects against a resize that happens before it exists. Tests should check that arrow keys fire the form's KeyDown and that the painted area fills a control that has grown.